The customization list has a ball labelled "red ball" whose base colour is actually green (40, 255, 0). Players see the wrong name in the shop. The second entry should carry a name that matches the colour it shows, so the label and the ball agree.

In ccCustomizer.BALL_DATA, the second entry has Name "red ball", but its BaseColor is Color32(40, 255, 0, 255). That is clearly green, and the other entries ("yellow ball", "blue ball", "purple ball") all have names that fit their colours. So the name is the mistake, not the colour. I could recolour the entry to red to fit the label, but that would change how an item that players may already own looks. Renaming it to "green ball" keeps the visuals, the Cost of 5000 and the array position as they are.

The index stays the same, so any saved selection or unlock that is probably keyed by position should be unaffected. A lookup by Name would be, though. I still need to search the project for the string "red ball", in saves, localisation tables or UI code, and update those. A test should check that each BALL_DATA entry's Name agrees with its colour, and that the entry at index 1 is named "green ball" and keeps its Cost of 5000.